The media library shows no thumbnail for any file, because its preview lookup always comes back empty. Image files should show a small picture at the thumbnail size so users can recognise assets at a glance. Non-image or unreadable files should still show no preview, without errors.

Today GetPreview in the media library editor returns null for every file, so no file ever gets a preview even though the class already works out a ThumbnailSize. I'll load the file with Image.FromFile on the full path and return a new Bitmap scaled to ThumbnailSize. The loaded image sits in a using block because Image.FromFile keeps the file open until it is disposed. The new Bitmap is a separate copy, so the source can be released without locking assets the user may later copy or delete. Non-image files make FromFile throw, so I catch the exception and return null, which keeps the "no preview" contract.

Pre-checking extensions would miss bad files with image extensions, so catching is simpler. I'm also dropping two using directives the file no longer needs. A test should check that a sample image gives a bitmap of ThumbnailSize, that a text file gives null, and that the source file can be deleted afterwards.